On a device whose language uses a decimal comma, such as German, research bonuses that are stored as per-mine or per-manager tables do not survive a restart. For example, after raising research 101, the mine income bonus should read 0.08 when the game is reopened. Instead it comes back wrong. The table-shaped research values need to save and load so that the same number returns whatever the device locale is. Players in those regions currently lose research progress they paid for, and the loss goes unnoticed until after the restart.

ScienceCoinAttribute turns itself into one string with ';' between sections. The dictionary sections, DicMineIncome, DicAdmiMoveSpeed, DicAdmiWorkSpeed, DicAdmiWorkAbility, DicAdmiSkillTime, DicAdmiCDTime and DicAdmiLevelUpSpend, are written as "key,value|" pairs. On save, each value is concatenated straight into the string, so the float is formatted in the current culture. On load, each piece is split on ',' and array2[1] goes to float.Parse, which also uses the current culture. The single values after the tables, such as RemoveObsTime and RemoveObsSpend, go through the same current-culture round trip, but each one has its own ';' section.

The fault comes from the separator. Under de-DE, 0.08 is written as "0,08", so the pair becomes "1,0,08|". Split on ',' gives three pieces: the key, "0" and "08". Only array2[1] is read, so the bonus loads as 0, and the fraction is silently dropped without any exception. In a dot-decimal culture the comma appears only once, which is probably why this has not been noticed before.

I want the map values to be culture-neutral on both sides. I will write them with ToString(CultureInfo.InvariantCulture) and read them with float.Parse(..., CultureInfo.InvariantCulture), so a value never contains the ',' that separates it from its key. The code suggests two alternatives. One is to change the pair separator, but that changes the save format for everyone and needs migration logic. The other is to make every float in the string invariant, including the single values. I am deliberately not doing that. Those single values are already consistent, because the text is written and read in the same culture. If I parsed an existing "0,5" with the invariant culture, the comma would probably be taken as a group separator and the value would be misread. So the tables become invariant and the single values stay as they are. I will reword the comments so it is clear which parts follow which rule.

Now the edge cases. Saves written earlier in a dot-decimal culture have map values in exactly the invariant format, so they keep loading unchanged. Saves already written under a comma culture still hold the fraction as a third piece in the text, but the load reads only array2[1], so this change cannot recover them. Those players will probably see the lost part stay lost, not get worse. Keys are integers and can carry no decimal separator. The trailing '|' still leaves an empty last piece, and that piece is still skipped. I also need to keep the counter t, which places the closing ';' right after the final pair, intact in each save loop.

Every table has its own load loop and its own save loop, so all seven must change together on both sides. A table that is missed on one side would mix formats and break in exactly the locales this fix targets. I should also check whether other places format these dictionaries into strings. If they do, they need the same treatment.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then give science coins, raise research 101, quit, and open a new GameSession on the same data directory. It should assert that DicMineIncome[1] is 0.08 within tolerance. That checks the whole save and load cycle under a comma culture, which the dot-decimal tests cannot catch.